Two local variables in the menu controller have names that misdescribe what they hold, and that makes the code harder to read. In the block that greys out the next-dialog button, the tk2dSprite is called `dialogButtonColor`, though it is used to swap the sprite, not to set a colour. In `SubtractFromDailyTotal`, the tk2dTextMesh that shows the "-N" braincake label is called `spr`, which suggests a sprite. Both should get names that say what they actually are. Behaviour, timing and fades must not change at all.

In the dialog block, the code finds the "Next Dialog Button" by name and takes its tk2dSprite. It sets `spriteId` to the id for "Conversation_button_Gray", then stops the animation and turns off the collider. The variable is called `dialogButtonColor`, but nothing in that block touches a colour. The grey look comes from swapping the sprite frame, so I'll call it `dialogButtonSprite`. In `SubtractFromDailyTotal`, the label under "Field Braincake Reward Subtract" is a tk2dTextMesh held in `spr`. I'll call it `subtractText`, because it is the text that shows the subtracted reward.

This is only a rename of locals, so I'll leave everything around it alone. That means the `GameObject.Find` lookups, the two-second wait before `SetBoardFieldText`, and the fade-in loop running to 3 seconds with `Color.Lerp`. It also means the one-second hold, the two-second fade-out, and the final colour assignments. The existing comment says Lerp clamps t, so the label is fully opaque after one second; that stays true. I considered a wider cleanup, such as renaming `c` and `cShow` or caching the button lookup. I'm holding off, so the change stays a pure rename that is easy to review. The old names are probably local to these methods. Still, I'll search the file for any other `spr` or `dialogButtonColor` in the same scopes. Every use inside the coroutine has to be renamed, including the ones inside both loops and after them. Otherwise it won't compile.

A behavioural test doesn't add much here; a clean compile is the main check. A quick manual run should confirm two things. After a conversation the dialog button still turns grey and can't be clicked. The "-N" label still fades in, holds, and fades out as before.